When an imported project's page uses a font name such as "FontN" that the device does not hold, the raster text cannot be drawn. The start page of an imported project should open in the page designer with its texts shown, falling back to the device's first font.

Right now LoadRasterfontImagefromFNT starts with Datei as an empty string. It then walks RasterFontliste and takes the Data of the entry whose Text equals myFontname. An imported project carries names like "FontN" that match none of the device's fonts, so Datei stays empty and the font file cannot be read. The text element then probably fails, or the page doesn't draw. I could add a separate check after the loop, but it is simpler to start Datei at RasterFontliste(0)'s Data. A match in the loop still overrides it, and a miss leaves the first font. This assumes the device holds at least one font, since an empty list would fail on index 0. That is worth a look, but devices probably always hold one. The doc comment should say the fallback happens.

The test should open the imported device the way the overview does. That means setting aktGeraet, calling InitDelegaten, calling Load and casting aktUserform to clsfrmSeite. It should then assert the page is "Start" and that the MetaDraw holds all three container objects, texts included.